The attendance sync result has a counter for unrepaired gaps in printed events that is named `printedGapied`. The name is a typo that reads badly next to its siblings `printedRepaired`, `printedRejected` and `printedSynced`. It should be renamed to a clear name so the code and anything reading these counters are easier to understand.

`AttendanceSyncResult` holds public int counters. One of them, `printedGapied`, is filled from `clock.unrepairedGaps - beforeGaps`, clamped at zero with `Math.Max`. The garbled name hides what it counts, which is the unrepaired gaps that arose during this sync. I am renaming it to `printedGaps`. That matches the clock field it comes from and keeps the `printed` prefix the other counters share. I keep the computation and its clamping exactly as they are. This is a rename only, not a change in behaviour.

The field is declared in the class and assigned where the sync counters are computed. Every other reader also has to change, such as message formatting, logging or any serialisation of the result. I still need to search the project for `printedGapied`. If the result is ever serialised by field name, the output key changes too, so I should check for that. A test only needs to confirm that `printedGaps` equals the growth in unrepaired gaps, clamped at zero, and that the project compiles with no stale references.